The doc comments on the SC1General page handlers keep referring to a routine called "dpi". That is a short, opaque label, and nothing in the file is named that way. The comments say the 1527/1528 radios, the 1524–1526 radios, several combo handlers and the edit kill-focus group all redraw through "dpi". They also say OnInitDialog loads the record through it. A reader can't tell which method that means. The comments should name the real method that refreshes and enables the page's controls, so the notes can be followed straight to the code they describe.

Several comment blocks in this class describe behaviour by pointing at "dpi". The radio handlers SC1GeneralOnCheck1527 and SC1GeneralOnCheck1524 are said to store a value and redraw through it. The radio notes say it maps stored values back to check marks, and the selchange notes say that it holds the enable rules keyed on fields 221 and 222. They also say it subtracts three from the 1417 value to get a count for 1263 to 1266, and that it switches the 1248 and 1261–1266 edit group together. The OnInitDialog summary lists it next to SC1GeneralShowEditValues. Every other method in those sentences carries a descriptive name. This one reference is a bare label that doesn't match any identifier a reader can search for.

The routine those comments mean is the page's control-refresh method, SC1GeneralUpdateControls. From what the comments say about it, it puts field values into the radios and combos and applies the enable rules. I am only changing the words in the comments. The handler bodies stay as they are, and so does the message-map table near the bottom of the file that wires control IDs to handlers.

One option is to describe the behaviour generically, as "the update routine". I'd rather use the exact method name. Other comments here already name SC1GeneralReadEditValue and SC1GeneralShowEditValues that way, and an exact name can be searched for and will show up in rename tooling. The related comment fixes in the thermistor, MTS link, graph divider, meter list and wizard files follow the same pattern. There, short labels like "mad", "cup", "jig", "lac" and "lex" become the full method names.

I need to be careful that the text around each name stays accurate. The comment on the 1415 handler says message box 102 is shown and the field keeps its old value. It then says the update method puts that value back into the combo, and that part doesn't change. The 1410/1411/1413 note still says those handlers skip the call because fields 218, 219 and 220 drive no enable rule. Only the name in that sentence changes. The numbers stay exactly as written: the 0/2/1 ordering for 1524–1526, the plus-three offset, and the +205 record in OnInitDialog. The mapping "0 checks 1527" is also kept as written.

I should also check the rest of the file for any remaining bare "dpi" mentions in summaries I haven't opened yet. I'll grep for the token as a whole word so I don't hit unrelated text. If any summary elsewhere in the project still uses the label for this same routine, it should probably get the same fix, but that needs a look first.

Since only comments change, the compiled behaviour is identical and no functional test applies. The useful check is that the project still builds and that every reference resolves to a real method. If the project has a documentation-link check, it should confirm that SC1GeneralUpdateControls exists with that exact spelling. A simple grep that finds no leftover "dpi" references in SC1General summaries would pin the cleanup down.